Saving and reloading a BELRAVEL project depends on the machine's regional settings. On a system where the decimal separator is a comma, a phase quantity such as 1.5 is written in a form that another locale reads back wrongly or cannot parse at all. Project files should round-trip phase quantities the same way on every machine. In addition, failures while writing the CRM project data and the finance data are currently swallowed without a trace, and they should be logged.

Right now the saving code writes the phase "Quantity" attribute with Phase.Quantity.ToString(), and the loading code reads it back with a plain double.Parse. Both use the current culture. A file written under a German locale therefore holds "1,5". When that file is parsed under an English locale, the comma is taken as a group separator and the value becomes 15, or the parse throws and drops into the catch around it. I'll make both sides use CultureInfo.InvariantCulture: Convert.ToString(Phase.Quantity, CultureInfo.InvariantCulture) on write, double.Parse with the invariant culture on read. Files written earlier on comma-locale machines will probably no longer parse as intended, and that case still needs a look.

The catch blocks around writing the CRM child nodes and around setting the basket VAT from belravelFinance are completely silent, so a failure there leaves incomplete output with no clue. I'll capture the exception and call logger.ErrorException with a short message for each. I'll keep the swallow-and-continue behaviour, so saving still proceeds as before. A test should save a project with a fractional quantity under a comma-decimal culture and reload it under an English culture, then assert that the quantity is unchanged. It should also check that the attribute text uses a period as the decimal separator.